The helper that adds a component with its fields set before it wakes, the way a scene sets them, is written twice in the test suite: once in the player tests and again as Wake in the scenery tests. Test fixtures should share one definition so they stay in step, and new tests can reuse it.

PlayerTests has a private static Add<T>. It deactivates the GameObject, adds the component, sets each name/value pair through EngineHost.Set, then reactivates the object so Awake runs with the fields already in place. SceneryTests has the same body under the name Wake<T>. Both test classes derive from GameTest, so the natural home is a protected internal static Add<T> on GameTest. I'm keeping the name Add over Wake because it matches the other helpers there. With the shared helper in place, PlayerTests drops its private copy, and SceneryTests drops Wake and calls Add in Place, Zone and the direct uses. Those direct uses include PlaneFadeLoop and DialogueOrbitalCamera.

The fields array is still read as alternating pairs. An odd count or a non-string name fails just as it does now, so I won't add validation. I'm also adding a small Item factory for GameItem while I'm in GameTest, since tests build those by hand. Other test files may still need a look in case they carry their own copy of this helper. No behaviour changes, so the existing player and scenery tests passing unchanged is the check that matters.